When V3 asks for the shop and the player returns to the Ver2 main menu, nothing happens. The main menu should open the shop screen right away on that arrival. It should open only once, not again on every frame or on later returns.

At present MainWindow.main does nothing per frame, so the IResSceneManager.isGoToVer2Main flag set by V3's shop request has no effect on the main menu. The cleanest reaction point is main itself. When the flag is up, it pushes a ShopWindow2 sub-scene through m_manager.addSubScene. ShopWindow2 lowers the global flag when it starts, but that only happens once the shop actually runs. Until then main could fire again, so I keep a local m_shopRequested guard. I reset it in restart so a later genuine request, after coming back to the menu, still works.

I keep the flag's owner in charge of clearing it rather than clearing it here. That keeps the "shop has started" meaning intact. A test should log in, raise the flag, step until ShopWindow2 is on top, and check that the flag is down afterwards. The test must reset the flag in a finally block so later tests are not affected.